Shutting down the shared metadata scope cache can fail or misbehave when another thread opens a file at the same moment. Closing all scopes may hit a collection-modified error, and clearing can drop a scope that was created mid-way without closing it. Separately, the type matching filter ignores its visibility setting, so types of the wrong visibility are matched. Both should behave correctly.

Right now CloseAll walks g_AllScopes.Values directly, without taking the cache's lock, casting each value to MetaDataScope. If another thread adds to the cache during that walk, the enumeration can throw. ClearAll calls CloseAll(true) and then Clear as two unlocked steps, so a scope added between them is removed from the cache without ever being closed. My fix is for CloseAll to copy the values into an IMetaDataScope array under lock(g_AllScopes) and then close from that copy outside the lock, so Close never runs while CloseAll's own lock is held. ClearAll takes the same lock around both the close and the clear, making them one step. Monitor locks are reentrant, so CloseAll locking again inside ClearAll is fine, but ClearAll does run each Close under the lock. I still need to check that Close never waits on another thread that needs this lock, and that FromFile and other writers lock on g_AllScopes too. The cast to MetaDataScope remains and will still throw for any other implementation.

MatchesType checks namespace, sealed, abstract and nesting but never calls MatchesVisibility. I add that check right after the namespace check. Tests should run concurrent FromFile calls alongside ClearAll, and check that a filter with a visibility setting rejects types that fail it.